When two people are merged in review, the merge dialog asks the user to confirm they are the same person and to pick whose name and code to keep, but each choice shows only the pseudonymous code, so it is hard to tell who is who. The choices should show the person's recognised name. The markings dialog's alignment and placement pickers also need to reliably yield the values the markings record.

The merge handler builds its ComboBox from Review.Groups(job), leaving out the current group, and labels each entry with g.PseudoIdentity plus the occurrence count. Its header asks the user to pick the name and code to keep, but the label gives only the code. I will label entries with g.Canonical instead, which is probably the recognised form of the name, and keep the count. The item order still follows others, so mapping the selected index back to a group is unchanged. The AppUiState alias for JalriZa.Core.AppState looks unused in this file now that MainWindow is split into several partial files, so I will drop it, though the build has to confirm nothing still refers to it.

For the markings dialog I will add two small static helpers beside the picker factory. They turn a picker's SelectedIndex into the stored string: "left", "center", "right" for alignment and "diagonal", "center", "upper", "lower" for placement. Math.Max(0, …) makes an unselected picker (index -1) fall back to the first value rather than throw. This only holds if the picker items are listed in exactly that order, so ChangeMarkings and the picker setup need a look to confirm they match and use these helpers. A test should cover each index mapping, the -1 fallback, and the merge labels showing the canonical name.